When the windowing or overlay settings file cannot be written, the app quietly loses those settings and nobody is told. Saving should report the failure to the user, and the remaining settings should still be saved.

In this save routine, WindowingSettignVM.Manager.Save(WindowingSettingPath), MouseStatus.Save and OverlaySettingModel.Save are called one after another, followed by the AppSettings writes. Up to now the manager's Save caught and discarded every exception, so a file that could not be written went unnoticed. The Save methods are now being changed to rethrow. Left as it is, this routine would then stop at the first failing file, and the mouse, transfer-folder and column settings after it would not be saved. So I wrap each of the two calls in its own try/catch and pass the message to Util.ErrorMessage. One outer try would skip everything after the failure, so that is not an option.

The rethrow also changes behaviour for other callers of these Save methods, and their call sites probably need a check. The test I am adding pins down that the manager's Save throws an IOException when the target folder cannot be created because a file already has its name.